The daily wages penalty report opens the wrong layout. Asking for the detailed view (isDetailed=1) gives the summary template, and the summary request gives the detailed one. The payslip report only checks for "no records" and prepares its session data on one of its two data-loading paths. A failed data fetch can still hand back a half-built table. Each request should get the layout it asked for and behave the same way whichever path loads its data.

In the daily wages method, the isDetailed == 1 branch resolves RptDailyWagesWelronix_Summary through Getreportpath, and the else branch resolves the _Detailed key. The two keys are simply crossed, so I'll swap them rather than invert the condition. That keeps isDetailed == 1 meaning "detailed", and the fix stays obvious. In the payslip method, the block that tests dsEmp.Tables["Table"] for null or zero rows sits inside the else branch, after SelectPayslipReport. So does the code that sets blnCheckDataExits and stores Ses_dtSource_Payslip and Ses_rptFileName_Payslip. When the first branch loads dsEmp, nothing checks for empty data and no session values are stored. I'll close the else right after the SelectPayslipReport call so both branches fall through to the shared check. I still need to confirm that the first branch always assigns dsEmp, or the shared check will hit a null. In the helper that returns dtTemp, the catch writes ee.Message and then returns whatever dtTemp held. I'll null it there so callers never treat partial data as a result. Callers that use the return value probably need a look for null handling.

Tests should check the report heading for each mode: isDetailed=1 should render RptDailyWagesWelronix_Detailed, and isDetailed=0 should render RptDailyWagesWelronix_Summary. The existing >800.00< assertions should still pass.